When a ModuleContentFullDTO is built from a ModuleContentHydratedDTO, the module content documents and the pre-computed permissions are not carried over. Callers that work with the full DTO see these as missing or empty. The full DTO should keep them from its source, just as it keeps the attribute contents.

The ModuleContentFullDTO constructor copies the scalar fields from the hydrated DTO, including Created and Modified. It assigns ModuleAttributeContents by reference and starts GenericAttributeContents and PrimaryRelatedModuleContents as new empty collections. It never assigns ModuleContentDocuments or PreComputedModuleContentPermissions, so the new object holds whatever default those properties have, probably null or empty. Any code that upgrades a hydrated DTO to a full one therefore loses the documents and the permission data.

I'll assign both properties by reference, the same way ModuleAttributeContents is handled, rather than deep-copying them. That matches the existing aliasing pattern. It also keeps the constructor cheap. I'll update the summary comment so it names all three shared collections, since a change made through either object now shows in both. If the source's collections are null, the full DTO will carry null too. A test should build a hydrated DTO with documents and permissions set, convert it, and check that both properties are the same instances as the source's.